The usfm parsing test that checks sink events (unknown char markers, unmatched nd*) also asserts the rule that an introduction paragraph may not follow a chapter. That rule does not belong in this test, which should cover only parse events.

After asserting "char zz unknown" and "unmatched nd*" in sink.Events, the test builds an empty List<ScrTag> and calls TagValidator.IsParagraphTagValid with id, ip, c and ip, all with true as the last argument. It expects the first three to pass and the final ip to fail. The final false only holds if the calls add to the shared context list, so this part of the test is really about TagValidator's ordering state. It is not about the events the parser reports. I am taking this block out so the test checks only what the sink records. The event assertions above it stay as they are.

Before dropping it, I still need to confirm that some other test covers the intro-after-chapter rule. Otherwise that coverage is lost. I will also check whether IsParagraphTagValid's signature or behaviour is changing in this same round of work. The stylesheet tag changes that go with this are small. Rank and fontsize are now parsed through TryPoints, which reads integers with CultureInfo.InvariantCulture. The DefaultAttribute comment is updated to say it returns the only required attribute, or the first attribute when none is required. Tests should probably cover rank and fontsize parsing under TryPoints, and the DefaultAttribute case where no attribute is required.